The fee/invoice section of the supplement view shows the wrong last-updated timestamp. When an invoice exists, it displays the supplement's last update time instead of the invoice's. It should show the invoice's own update time so the audit information matches the invoice user ID next to it.

Right now model.LastUpdTimeStmp falls back to DateTime.MinValue when entInvoiceDto is null. Otherwise it uses supplement.LastUpdTs. The neighbouring fields, ViewBag.LastUpdateUserIdFee and model.LastUpdUserIDSup, both come from entInvoiceDto.LastUpdUserId. So the timestamp is out of step with the user ID it sits beside: it pairs the invoice's updater with the supplement's time. The fix is to read entInvoiceDto.LastUpdTs in the non-null branch and fix the comment to say "invoice's update time". The null check already keeps the MinValue path from touching the DTO, so there is no new dereference risk.

I leave the supplement-level fields such as ViewBag.LastUpdateUserId alone, since they already describe the supplement. Whatever consumes LastUpdTimeStmp, for example a concurrency check on save, probably expects the invoice timestamp, but that still needs a look.

A test should cover two cases. When an invoice exists, the model's timestamp should equal the invoice's LastUpdTs and differ from the supplement's. When there is no invoice, it should still be MinValue.